Receiver responses are recorded against the open polling question even when no remote polling session is joined. Also, when polling sources are disabled, the handler for newly added receivers stays subscribed. Responses should be accepted only while a remote session is active, and disabling should fully detach from device events.

Right now Receiver_Response drops a response only when PollingSession.PollingQuestion is null. Otherwise it parses the response according to the question type, whether or not the user has joined a remote poll. So clicker input can leak into a question when remote polling isn't actually in use. The class already keeps a usingRemotePoll flag. The smallest fix is to require it alongside the open-question check at the top of the handler, and to update the comment to match. I'd rather gate at the handler than unsubscribe every receiver's Response event on leaving a session, because receivers stay attached and the flag already expresses the state.

Separately, Disable calls TTDevices.Terminate and tears down receivers but never unhooks TTDevices_AddedReceiver. A later Enable would then probably subscribe it twice, and a receiver added after disabling could still be wired up. Unsubscribing there closes that. Tests should check three things: a response with an open question but usingRemotePoll false is ignored, the same response with the flag true is recorded, and Disable followed by Enable leaves a single AddedReceiver subscription.